When an exploration completes, the exploration panel redraws too early. It still shows the finished tier and the old cooldown instead of the next tier and its restarted cooldown. The panel should show the updated exploration state as soon as a run completes.

When an exploration completes, the handler in G2_Exploration first adds one to mission slot 5's currentValue. It then calls ReFresh(). Only after that does it update `_ExplorationInfo[_expID]`. It moves ExpID to the table's nextID when that is nonzero, and it restarts `time` from coolTime scaled by `(1 - _EffectInfo[11].value)`. The last-tier branch also restarts the cooldown. ReFresh probably reads that player data, so it draws the pre-completion tier and timer. The display then stays stale until something else triggers a redraw.

The simplest fix is to move the single ReFresh() call to the end of the method, after both branches have set ExpID and time. I don't want a second refresh, and I don't want to patch the view by hand. Both the next-tier case and the final-tier case need checking. In the final tier the ID stays the same but the cooldown still changes. A test should complete an exploration and check that the displayed tier and remaining time match the new data in both cases.